A lambda inside a struct constructor that assigns out of an outer parameter, like `H = () => a`, wrongly triggers the definite-assignment error for unassigned fields or out parameters at the lambda's return. A lambda's return does not leave the constructor, so such struct constructors should compile and run.

The definite-assignment pass walks an anonymous method's body with DAStmts, starting from a copy of the outer state. When it reaches a return, it calls CheckOutParams with the state at that point. That check is meant for the enclosing method's exit. Inside a struct constructor, the lambda's return comes before Z is assigned, so the check probably reports Z (or out parameters) as unassigned. A return in an anonymous function does not leave the method, so that check must not run there. I plan to keep a daInAnon flag. I save it, set it while walking the anonymous body, and restore the saved value afterwards, so nested lambdas behave correctly. The return case skips CheckOutParams while the flag is set.

This goes with the constructor closure-frame fix, where `this` is stored only after the base call. Both get tests run under mono --verify-all. One is the struct S case, which expects 4. The other is a derived class C whose base-call lambda and body lambda capture a, with the body lambda also reading a field, and it expects 8.